The calculate-gums job never reports to the queue viewer properly. Its queue message is not filled in when the job is built, so the "calcgums" and "calcgumsfinished" updates go out without a queue, case, patient or computer, or fail outright. It should report on the same queue as the 3Shape import it follows, identifying this machine, the case and the patient. The job's log calls also still use the old logging level names, which no longer match the renamed levels the rest of the tools use. Operators rely on both the queue view and the log levels.

Right now the job's constructor only stores the main window and sets CloseWhenFinished. The run method passes _queueMessage to _mainWindow.UpdateQueueMessageAsync at the start. After saving the ALB file it sets _queueMessage.Status to "calcgumsfinished" and sends it again. Nothing in the constructor builds that message. Unless it is assigned somewhere I still need to check, the first update sends an empty or null request, and setting Status afterwards probably throws. That exception would land in the catch block, after the gums and textures were already done.

The fix is to build the message in the constructor as a TorviLio.QueueMessageRequest. ComputerName is Environment.MachineName, OrderNumber is mainWindow.caseid and PatientName is mainWindow.PatientName. PrintJobNumber is -1, since this is not a print job. QueueName is "threeshape", because this job follows the 3Shape import and should show up on the same queue. The starting Status is "calcgums", and the existing code moves it to "calcgumsfinished". I could build the message lazily inside the run method instead. But the field is already shared across the method's two updates, and setting it up once next to the window reference keeps the run method unchanged apart from logging. I'll add a short comment noting that the queue is shared with the import.

One thing to watch: caseid and PatientName are read when the job is constructed, not when it runs. If the window sets those after it creates the job, the message carries stale or empty values. I need to check where the job is created relative to loading the case. Either value may also be null, and I still need to confirm UpdateQueueMessageAsync tolerates that. It returns a bool that is only logged, so a failed update should not stop the job.

The second part is the logging levels. The rest of the tools are moving to new LoggingLevel names. The import code already goes from ImportantDetail to INFO and from Warning to WARNING, and the main window's failure path changes too. In this job, every Verbose becomes DEBUG and every Warning becomes WARNING. That keeps the same split between success and failure: queue updates and the ALB save log at DEBUG when they succeed and at WARNING when they fail, and the timing lines stay at DEBUG with the same third argument. If the old names are gone from the enum, this file will not compile until every call is switched, so I'll search the whole project for the old names rather than rely on the files I've touched. The import also switches from Utils.DoEvents to Tools.DoEvents; this job already calls Tools.DoEvents, so nothing changes there.

The behaviour otherwise stays as it is. The single start time still feeds every logged duration, so each one is cumulative from the start. A failed ALB save is still only logged, and the job still reports "calcgumsfinished" and returns true.

A test should run the job against a stub main window with a known caseid and PatientName and capture the requests sent to UpdateQueueMessageAsync. It should check for exactly two updates, the first with Status "calcgums" and the second with "calcgumsfinished". Both should have QueueName "threeshape", PrintJobNumber -1, the machine name, and the stubbed case and patient. A second case should make the update return false and check that a WARNING entry is logged while the job still completes. A third should make SaveAlbFile fail and check the same thing.